In a list report, when a date column with week rounding is used as a group header, rows are not reliably grouped under the Monday that starts their week. With a culture whose weeks begin on Monday, such as en-GB, a Saturday and the following Sunday belong to the same week. They should land in one group headed by that Monday's date, but the Sunday can end up somewhere else. Users who group sales by week need Sunday figures counted with the rest of their week. Cover this with a regression test.

The list report writer groups rows by the header columns of each ReportGroup. Existing tests drive it through a HeaderRecorder that records each header as the group level followed by the header value, for example "0:North/Oslo". When a FieldOutputField has DataRounding set to DataRoundingType.Week, the grouping value should be the start of the row's week. I suspect the rounding path finds that start with a fixed weekday or some assumption other than the current culture's first day of week. If so, a Sunday is the edge that breaks: measured from a Sunday start, Sunday 13 December 2026 opens a new week instead of closing the week that began on Monday 7. This still needs confirming in the rounding code.

A test is the right first step because it pins the intended behaviour. I build one server query over a Sales table with a week-rounded InvoiceDate and a REAL Amount, and union it into a report list. The week column is the only group header and Amount is the output column. I feed two rows: Saturday 12 December at 10:00 and Sunday 13 December at 16:00. Both fall in the week that starts on Monday 7 December 2026. The expected outcome is a single header, "0:" plus Monday 7 December at midnight. That checks two things at once: the two days are not split into two groups, and the time of day is dropped.

The culture must be fixed explicitly. Week start depends on CultureInfo.CurrentCulture, and so does the header text, because the expected value formats a DateTime. So I switch CurrentCulture to en-GB and build the expected string inside the same scope, so both sides format the same way. I restore the previous culture in a finally block so other tests are unaffected. That is the same pattern as the new de-DE decimal-comma formula test.

I need to add the System.Globalization import. Whether the rounding code itself has to change depends on what this test exposes. If it fails, the fix belongs where week rounding computes the week start, not in the report writer's grouping.